Height-based coloring of scanned objects goes wrong when the minimum object height is not zero: colors shift, and high objects may get no interval at all. Also, when several color intervals without an Id are assigned Ids, they can end up with the same Id. Colors should track the configured height range, and assigned Ids should be unique.

The relative height that is matched against the color intervals is computed as 100 times objectHeight divided by the range (objectHeightMax − objectHeightMin). The minimum is never subtracted from the height, so the value is only a true percentage when objectHeightMin is zero, which is the case in the comment's example. With a min of 10, a max of 20 and a height of 20, the result is 200, and no interval with Top greater than that will match. The fix is to measure from the minimum, so min maps to 0 and max maps to 100. The existing comment still describes the zero-divisor case correctly: infinite or NaN matches no interval. Its example still holds, because min is 0 there. The strict Bottom < value < Top checks stay as they are.

In the Id assignment loop, each interval with Id 0 gets GetMaxId(currentIds) + 1. But currentIds is never updated, so every unassigned interval gets the same value. I need to add each new Id to currentIds right after assigning it. This probably assumes currentIds is a mutable list, which still needs a look. Tests should check that a non-zero min gives 0 at min and 100 at max, and that two new intervals get distinct, consecutive Ids.